The debug data manager still reads appointment, calendar and account debug text by opening its own SQLite unit of work for each call. This ties the provider base directly to the storage implementation. Other provider-base readers are moving to the app's query pipeline. Debug lookups should go through that same path, so that the provider layer no longer depends on SQLite and all three lookups keep returning the same debug text.

Right now each of the three methods on DebugDataManager creates a new UnitOfWork(false, false, name) and then asks the matching repository for its debug string. GetAppointmentDebugData passes uniqueModelId.ID. GetCalendarDebugData and GetAccountDebugData pass their Guids. That is the only thing keeping the SQLite using directive in this class. The invites manager is already being switched to resolve IMediator through XDependencyService and send queries, so this class should follow the same pattern rather than keep a storage dependency of its own. I'll send a DebugAppointmentDataQuery, a DebugCalendarDataQuery and a DebugAccountDataQuery, each typed to return a string. The appointment query should take the whole UniqueModelID, not its ID, so that the handler decides how to map it to a row.

The handlers for these queries have to exist and be registered with AddQueryHandlers, and they probably keep the same unit-of-work behaviour inside them. I need to check that the handler converts the UniqueModelID the same way the old ID-based call did. It also needs to return the same value as before for a missing record, whatever that is. A test on the real SQLite setup should save an appointment and read its debug data back through the manager. It should do the same for a calendar and an account, and check that an unknown id behaves the way the repository did before.